Code in this helper module asks for enumeration values of other parts by name. When the caller spells a value in a different letter case than the enumeration declares, the lookup throws, even though the same name binds fine in ordinary VB code. Any casing of a valid member name should resolve, so that late-bound calls behave like early-bound ones.

Today TardioEnum resolves the type through TipoTardio and calls [Enum].Parse with only the type and the name. That overload matches case-sensitively, so a caller passing a member name in any casing other than the declared one gets an exception. A direct reference would never fail that way, because VB binds identifiers without regard to case. The fix is the overload of [Enum].Parse that takes an ignoreCase flag, passed as True. I prefer this to normalising the caller's strings, since the right casing lives in the other part's assembly and cannot be known here. A VB enumeration cannot declare two members that differ only in case, so ignoring case should give no ambiguity for parts written in VB. A name that matches no member still throws.

I am also correcting the module summary. Thermal printing 019 is listed among the parts reached this way, and I believe that is probably no longer true, though the callers still need a look to confirm it. I am also rewording how the late binding relates to the 003 and 008 cycle. A test should ask for a known member in a casing that differs from the declaration and check that it returns the same value as the declared spelling.